While the cat is fishing, the island's own screen buttons (shop, order line, settings, account and the rest) stay up even though the fishing screen is showing, so players can wander into other screens mid-fish. The fishing screen also needs a clear way out. The island's buttons should give way to the fishing screen while the cat fishes. The fishing screen's end button should stop the fishing, close that screen and bring the island's buttons back. The bait, the rod and the cat should be left in a sensible state afterwards. The tests should cover this.

Today the island's buttons hang directly off the UI root. Every test reaches them that way: "UI/ShopButton" in the fishing tutorials, `UIController.sInstance.transform.Find("ShopButton")` in the shop, facility, farm, bee and second-island tests, "UI/OrderLineButton" in the order tests, and "SettingButton" and "AccountButton" in the UI tests. Because they are loose siblings, nothing hides them as a set. The only way to clear them off for fishing would be to switch each one off by name.

I would rather put the island's buttons under one parent, NormalUI, beside the FishingUI screen. Then fishing only has to swap two objects. Toggling each button from the fishing code would be fragile, because any button added later would stay on screen during fishing until someone remembered to add it to the list. The cost is that every path into the buttons moves. The three tutorial arrow checks in this file need updating, and so do ShopTests.OpenShop, the facility and second-island shop helpers, the bee and banana arrow checks, the order line taps, EventTests' ScreenButton helper and the UI tests' settings, account and order line lookups. I still need to look through the game code for any `Find` by the old flat paths, such as tutorial arrows that target the shop button.

The new test should pin down the whole round trip. It starts the island, unlocks fishing, buys a FISHINGROD and adds three FISHINGBAIT. It taps the point, picks bait from BaitPopUp and waits for `Point.IsFishing()`. At that point the shop button must not be active in the hierarchy. I have to grab the shop button with `GameObject.Find` before fishing starts, because `Find` skips inactive objects. For the same reason I reach FishingUI through `transform.Find` on the UI root, since it is inactive once fishing ends.

After tapping FishingUI/FishingEndButton, `FishingPoint.IsActive` must be false. The shop button must be back in the hierarchy and the FishingUI object itself must be switched off. Then I let things settle. The one bait that was cast stays spent, leaving two. The rod count for FISHINGROD reads 5. That is what I expect for a rod not worn down by quitting early, though I should confirm it against how rods are counted when bought. The cat has to come back free, with `GetFreeCatCount()` reaching 1 within the wait, so ending early leaves no cat stuck at the point.

Edge cases are ending right after the cast and checking that no stray callbacks log errors, which `NoErrors()` covers. The other is that the island's buttons come back in their usual state, not merely active. The existing tutorial arrow assertions on the shop button's position should catch any layout shift the new parent introduces.